The binding for PaymentSheetResult exposes only the abstract base type. When the sheet reports a result, a C# app cannot tell whether the payment completed, was canceled or failed. In the failure case it also cannot get at the Java error. Apps need to pattern-match on the outcome, for example `result is PaymentSheetResult.Failed failed`, and read `failed.Error` so they can show or log what went wrong. Please expose the Completed, Canceled and Failed outcomes as managed types, and expose the error carried by a failed result. Java objects of each subclass should surface as the matching managed type.

Today PaymentSheetResult is bound as an abstract Java.Lang.Object subclass with a handle constructor, and it has an Invoker declared further down for wrapping. Java's sealed hierarchy has three concrete subclasses: PaymentSheetResult$Canceled, $Completed and $Failed. None of them has a managed peer. So when the runtime wraps a result coming through onPaymentSheetResult, the best it can probably do is the base type's Invoker. A caller's type switch then never matches a specific outcome, and there is no way to reach the Throwable that a failure carries.

I'll add three nested classes inside PaymentSheetResult, one per Java subclass. Each is registered with its `$`-qualified JNI name and DoNotGenerateAcw, because these are Java-side types that C# should never subclass. Each is sealed and derives from the outer PaymentSheetResult. With the Register attribute in place, the type manager can map the Java class name to a specific managed type when it wraps an incoming object, so GetType and pattern matching reflect the real outcome.

Each nested class needs its own JniPeerMembers table built over its own class name. The JniPeerMembers, ThresholdClass and ThresholdType overrides must point at that table rather than the parent's. I also declare class_ref with `new` because it hides the outer class's member. The handle constructor stays internal and chains to the base. I won't add public constructors. The app receives these objects from Java and does not create them. In Kotlin, Completed and Canceled are probably singleton objects anyway.

On Failed, I expose getError as a read-only Error property of type Java.Lang.Throwable. It calls the getter non-virtually through the nested class's own members, since the class is sealed, and wraps the returned local reference with TransferLocalRef. The Java getter is non-null, so I return it with the null-forgiving operator instead of as a nullable. I'm choosing a property rather than a GetError method to match how the generator binds other getters. I also keep the binding of Canceled and Completed minimal, because neither carries data that apps need.

Other pieces move along with this. The test callback now switches on the result and records "Failed" together with the error's type name. The test also invokes onPaymentSheetResult once for each of Completed, Canceled and Failed against the listener passed to the sheet's constructor. Whatever fake VM backs those tests probably needs to be able to build each subclass and answer getError. That still needs a look. Elsewhere in this change, PaymentSheet's nested types gain public constructors and enum constants, and CustomerSheet gains Present and a Configuration.Builder. Those are separate surface, but they ship together.

The tests should pin down that each Java subclass arrives as its matching managed type rather than a generic Invoker. They should also check that Failed.Error returns a wrapped Throwable whose managed type reflects the Java exception, and that the callback sees the three outcomes in the order they were sent. A case worth covering is a result whose concrete Java class is none of the three. It should still fall back to the base Invoker without throwing.